The XÖV code-list classes are cluttered with explicit `(object)` casts. They appear where each constructor hands its enum value to the `Codeliste` base and where the "ist gemäß Spezifikation unbekannt" messages are built. The casts add noise without purpose. The code should read cleanly and behave exactly as it does now.

Each code-list constructor, such as `urn_de_xauslaender_codelist_azr_artdesausreiseverbots_1`, passes its `Values` argument to the base as `base((object)Value)`. The `default` branches of the code and name switches build their error text as `"Der Wert \"" + (object)_value + "\" ..."`. In string concatenation an enum operand is boxed and formatted with ToString anyway, so dropping the cast there leaves the message text unchanged. For the base call, the implicit conversion from `Values` to object is a boxing conversion. So `base(Value)` binds the same way, provided `Codeliste` has only one object-taking constructor. If it has an overload that an enum could match more closely, the call would bind differently, so I still need to look at that class.

The same cleanup runs across the sibling code-list classes, so they stay consistent. The doc comments on unchecked, out-of-range cast values stay as they are, since that behaviour does not change. A test should construct a list from an undefined cast value and check that code and name still throw ArgumentException with the same message. It should also check that a valid value still yields the expected code, for example "09".